Search queries built for the stored procedures and table functions break when the session ID is not purely numeric. The session ID goes into the SQL text bare, so the database gets an invalid literal. Every model's search should pass it as a proper string value, and still send NULL when there is no session.

Right now this search method, and the matching Search builders across the models, drop the result of Utils.GetSessionValue(Sessions.SessionID) straight into the query string next to the user entry ID. That only works if the session ID is numeric. A textual ID such as a token ends up as an unquoted word in the argument list, and the call fails to parse. I can't just write quotes into each format string. When the session value is missing, it has to come out as the bare keyword null, not 'null' or ''.

So I'll wrap the value in a small Utils helper, SingleQuotesExceptNull, that adds single quotes unless the value is null. I still need to check whether it already exists, and whether it doubles embedded quotes the way the valNull callers do by hand. The same wrap goes into every model whose Search passes the session ID, including the named-parameter, table-function and interpolated-string styles. Tests should check that a text session ID renders as a quoted literal and that a missing one renders as unquoted null.